The CSS settings editors no longer build, because `CurrencyEdit` reports an empty value through a property and no longer through a method. Every editor that reads an offset or size has to use the property form. Then the designer compiles again and empty fields behave as before.

In this file, `acceptOffset` and the handler that picks a default unit both test for an empty field by calling `ceValue.IsNull()` / `ce.IsNull()`. Sibling editors in the same namespace make the same call in their value getters and unit-defaulting code. Since `CurrencyEdit` now exposes `IsNull` as a property, the method call does not compile. I could add a compatibility method back on the control, but a property and a method cannot share the same name in C#, so that would need a differently named method. The cleaner fix is to change each call site to read the property. The meaning stays the same: a null field still gives an empty string, and a nonzero offset with no unit still gets "px".

I need to change every call site across the CSS settings client components. The sibling editors need the same edit. One of them also points `Infrastructure` at `Modules.DesignerInfrastructure`. The `ce.Value != 0 && !ce.IsNull` ordering stays as it is, and those tests will still read `Value` before the null check. A test should check that an empty field gives an empty string, that 2.5 gives "2.5px" in the invariant culture, and that a nonzero value with no unit picks px.